When the collapsed translation panes are brought back up with the splitter, the editor's lower sentence ends up in the wrong place. The original sentence and its label drift vertically instead of staying under the similar sentence. When the editor is shown again, the original sentence should sit below the similar one, so the two remain readable and don't overlap.

In this designer layout, label2 and ed_original_1 are anchored only Left and Right. With no vertical anchor, WinForms moves each control by half of any change in its container's height. When the panel is collapsed to nothing and then restored, those controls get shifted by the resize. ed_original_1 is placed at (3, 63), just under label2 at (3, 60). So a round trip through a tiny height can probably push it up over ed_original_2. Anchoring both to Top as well, keeping Left and Right, pins their distance from the top edge. They then stay under the similar sentence whatever happens to the height, while still stretching horizontally.

The splitter is being changed separately so a press on a collapsed pane doesn't drag it to zero height. That only protects the size, not the layout inside. The anchor fix is still needed here because any resize to a small height would misplace these controls. A test should click the splitter with the panes hidden. It should then assert that the panes come back visible with a real height, and that ed_original_1.Top is at or below ed_original_2.Bottom.